Every data class in mitedex raises its RequestCompleted event directly when a request finishes. The employee class is one of them. If no handler is attached, the completion path throws a NullReferenceException. Today callers must subscribe before calling Select, Save or Delete, even when they don't care about the outcome, such as a fire-and-forget delete. The doc comments warn about this trap. The wanted outcome is that a request can complete without any subscriber and without error. The documentation should also stop demanding a handler up front.

In this class the select completion handler, the save completion handler and the delete completion handler each call this.RequestCompleted(sender, null) in both the success and error branches. None of them checks for subscribers. With no subscriber the delegate field is null, so the invocation throws inside the WebClient completion callback. The doc comment on Select even spells this out as a requirement. That is a poor contract, because Employees and Result are updated before the event fires. A caller who doesn't subscribe could simply read those properties later, but the callback crashes instead.

The fix is to guard each invocation with a null check on RequestCompleted. I could factor out a private OnRequestCompleted helper, or use the copy-to-local pattern. The surrounding code uses the same inline raise in every class: UserSession, Employer, BlackList, UserNotificationLink. An inline `if (RequestCompleted != null)` keeps all of them uniform and easy to review, so I'll do that everywhere and leave a broader refactor for later. Handlers here are attached on the same thread that runs the completion, so the race the local-copy pattern guards against is probably not a concern. The parts of the Select doc comment that demand a subscriber go away. The rest of the contract stays: sender, null args, and reading Employees or Result.

Also, Select creates a fresh DataConnection and attaches the handler every call, and that doesn't change. A test should call Select, Save and Delete with no subscriber, on both success and transport-error paths, and assert that no exception occurs. It should also check that Result or Employees are still updated, and that an attached subscriber still receives the call exactly once.